The test classes' XML doc comments open with tracker references such as "Issue 34:", "Issue 63:" and "Issue 80 item 3:". These mean nothing to someone reading the code, and they go stale as the tracker moves on. Each summary should describe only what the test covers, with the issue tags dropped across the test suites.

In this billing test file there are three summaries that start with an issue tag. One is on the BillingTests class, which covers the supplement's billing after the distance and weight groups. One is on the tractor billed-page fact, which covers Cancel Bill. The last is on the BATCH BILLING fact. Each tag adds nothing the sentence after it doesn't already say, and the summaries should stand without the tracker. I'm removing only the prefix, together with its "item N" qualifier, and capitalizing the first word that remains. I'm keeping the rest of each description word for word, because those descriptions state what the tests check, such as VehCntUpperLimit4BatchBillingWarning and the priority order on Proceed.

The same cleanup has to be done in the other test files: the vehicle, account and fleet, weight group, mileage, ledger, suspension letter, admin API and clearing house tests, and the EntMvc batch test. Some of those carry more than one tag in a single summary. Others have one in an inline comment, such as "(issue 91: ...)". I'll check that each sentence still reads well once its tag is gone. Only comments change, so test behaviour stays the same, and a build plus the existing test run is all the verification this needs.